Several test classes each carry their own private copy of a helper that reads a form's field by name through reflection, and the copies disagree. Some search base classes, some accept public fields, some do neither. The tests should share one consistent way to reach form fields so they stop drifting apart.

In this test class, Field walks from the form's type up through its base types. It looks for a field by name, public or not, and throws MissingFieldException if no type declares it. Other test classes have weaker versions. Some look only at the form's own type. Some skip public fields. One hardcodes typeof(MainForm). A report test has an untyped Get that callers must cast. So a lookup can work in one class and fail in another purely because of which copy it uses. The shared test base class is the natural home. I'll add a protected static Field there with this class's fuller behaviour, base-type walk and public plus non-public, and drop this private copy so calls here fall through to the inherited one.

The other classes lose their copies as well. Get becomes Field<T> with the matching type. A class whose copy is removed may no longer need System.Reflection, but this class keeps Call, so it still does. The free-port probe is repeated in the same way, so it moves to the base class at the same time. One risk is that a call that once found a field on a narrower search now finds a different, same-named public field lower down the hierarchy. The tests should still build and pass. Report tests that read DataExcel and Totals, and forms whose fields sit on a base class, are the cases I most want to see confirmed.